The sensor-filtering and device-refresh code in this UI view model is hard to read. A one-letter variable holds the smoothing step, a local that holds a copy of the device has a misleading, capitalised name, and some explicit casts to double have no effect. Maintainers have to stop and puzzle over these spots. I want the code cleaned up so that names say what the values are and redundant casts are gone. The cleanup must leave the behaviour exactly as it is now: the smoothing, the averaging, the power conversion and the change detection.

This is a readability pass with no functional change. In the temperature and Robbins current-sense branch, the value `d` is the difference between the new reading `val` and the current `value`. If its magnitude is below 1, the code adds `d*|d|`. Otherwise it adds `d` in full. I'll rename it to `delta` and update the comment above it so the formula in the comment matches the name. In the refresh routine, the local `DeviceTemp` is a copy made with `new Model(Device)` before the lock is taken. It is later compared with `Device` to decide whether to publish `UpdateDataBEEvent`. "Temp" reads like temperature in this file, and the capital letter makes it look like a property, so `snapshot` describes it better. The comment already calls it a snapshot.

The casts need some care so that no arithmetic changes. `filterSum` is a double, so dividing it by `filterValues.Length` promotes the int to double anyway, and the `(double)` adds nothing. In the power formula, `filterSum - 0.672` is already a double, so `12 * (...) / 0.0604` is evaluated entirely in double. The outer cast is therefore redundant. No integer division is hidden in either expression, which is the one thing that could have made dropping a cast change the results.

I'm keeping the logic itself as it is: the threshold of 1, the fault check on `value > 0`, the clamps at 0 and 150 W, the 500 ms `TryEnter`, and the release only when `lockTaken` is true. The renamed locals are scoped to their methods, so nothing outside needs updating. A regression test should check that the values stay the same. A step of 0.5 should still move 0.25, a step of 2 should move 2, and an average of 1.276 V should still give about 120 W. It should also check that an event is published only when the snapshot and `Device` differ.